Set_Appserver, part of the COM-visible interface, takes its two endpoint arguments as "valueA" and "valueB". Nothing tells a caller that the first is the server host and the second is the port, so callers have to read ServiceWrapper to learn the order, and swapping them produces a bad net.tcp address. The parameters, the stored copies used for reconnection, and ServiceWrapper's constructor and doc comment should say plainly that they are host and port.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmPr23mWCF>(valueA, valueB). That constructor builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so the first argument is the host and the second is the port. InicializaServer replays the stored pair to rebuild the channel before it replays the login. The problem is only naming: the public signature, including the declaration on the COM interface, hides which argument is which. I'll rename the two parameters to host and port, and the two fields to g_host and g_port, so that the reconnect path reads clearly too.

I'm keeping the types as strings and the argument order as it is. Changing either would alter the COM surface and the behaviour, which is more than this calls for. The rename must reach the implementation, the interface declaration and ServiceWrapper's constructor and summary comment together, so the contract and its documentation stay consistent. Parameter names in COM interop probably don't affect binary compatibility, but any late-bound caller that passes named arguments would still need a look. A test should confirm that Set_Appserver(host, port) still yields a channel addressed at net.tcp://host:port/IKNmPr23mWCF. It should also confirm that InicializaServer rebuilds the channel with the same stored host and port.